The integration test for building a space from the library does not check whether the space's data sheet values get applied. It only checks the internal start temperature θit. It should also confirm that the space receives its winter temperature of 20 °C and is marked as heated ("Šilta patalpa"). Otherwise a regression in how the data sheet is applied could go unnoticed.

The test runs the tool, captures its output, and asserts on "changed 5 …" lines. Right now the only parameter it checks on element 5 is θit, which should go from empty to 273.15, the 0 °C start value in the host's kelvin units. After that it inspects the saved model for the "Šildoma Patalpa" YesNo binding. Nothing checks that the values from the library's space data sheet actually reach the element. That means a broken data-sheet lookup could still pass.

I'll add two assertions on the same output, in the same format as the θit check. The first is that Teta_i_w changes from "" to "293.15", which is 20 °C in kelvin. The second is that "Šilta patalpa" changes from "" to "1", the YesNo true value. I'm matching exact strings, so the test also fixes the unit conversion and the boolean encoding. No production code is part of this change. Whether the tool already writes these two values still needs a look, and if it doesn't, that becomes its own fix.